In the spear damage setup, the local that holds the spear's box collider is named as though it were always a freshly added component. Most of the time it is an existing BoxCollider fetched from the object, and a new one is created only when none exists. The misleading name makes the logic that disables stale hitboxes and re-caches original bounds harder to follow. Please give it a name that matches its role, with no change in behaviour.

The setup first fetches the BoxCollider already on the object. It disables a previously serialized damageHitbox if that differs from the current one. Only when no BoxCollider exists does it add one and size it from the renderer bounds. After that, the same local drives the check against damageHitbox for re-caching originalColliderBounds, gets assigned to damageHitbox, and is the one collider left enabled. The name addedHitbox fits only the branch where AddComponent runs. Everywhere else it suggests a newly created collider, and that makes the stale-hitbox comparison read as if it always compared against something new.

I'm renaming the local to hitbox and updating every use in this block: the stale-hitbox comparison, the null check, the AddComponent assignment, the center and size writes, the re-cache condition, the Bounds construction and the final damageHitbox assignment. I'm keeping it a local and not reading damageHitbox directly earlier on. The comparison between the old serialized field and the current collider depends on holding both values at once, and assigning the field first would break the disable-and-recache logic.

The rename is purely lexical, with no change to order, conditions or values. The existing comments about earlier setups and re-caching still hold as written. No other file refers to a method-local name, so nothing else needs to change. Any existing coverage of hitbox setup should pass unchanged: the stale hitbox is disabled, bounds are re-cached only when the collider changes, and only damageHitbox stays enabled.